Recovering an item from the armory is meant to cost the same gold that selling it pays. Right now the item comes back even when the player can't pay. Recovery should only happen when the gold is actually taken, and otherwise the item should stay in the armory.

In the recover handler I compute the price with EquipableItem.GetItemSellValue. I then call GameFSM.gameData.RecoverArmoryItem and armoryWindow.OnClickRecover. Only after those do I call GFFResourcesManager.Instance.TrySubstract for that price, and I ignore what it returns. So the item is restored and the window updated no matter whether the charge went through. A player short on gold gets the item for free.

The fix is to attempt the charge first and bail out before touching game data or the UI if it fails. TrySubstract returns something with a quantity field. I'm reading a negative quantity as failure, which I should confirm in the resources manager. I'll also check that a failed attempt doesn't deduct gold anyway. A test should cover three cases: with enough gold the item is recovered and the price taken, with too little the item stays and gold is unchanged, and exactly-equal gold succeeds.